In the branch that handles task type "6", the local variable holding the snapshot control is spelled "pictrue" instead of "picture". This makes the code harder to read and search. The misspelling in the local name should be fixed, and behaviour should not change.

When `ratioControl.TaskType` equals "6", the code creates a `PictrueSnapShotControl` that stretches both ways. It binds that control's `ControlDataContentProperty` with `picSnapShotCtBingding`, which uses an empty `PropertyPath`, and puts the control into `ratioControl.SnapShotPresenter.Child`. The local variable is named `pictrueSnapShotControl`, copying the typo from the type name. I only want to rename the local to `pictureSnapShotControl` and update its two later uses, the `SetBinding` call and the `Child` assignment.

I am leaving the type `PictrueSnapShotControl` and its `ControlDataContentProperty` as they are. Renaming them would touch XAML and other files that probably refer to them by name, which is a bigger change than a local cleanup. The binding variable `picSnapShotCtBingding` is also misspelled, but I'm keeping this change narrow. The rename is local, so the compiler will catch any use I miss. No new test is needed beyond the project still building and the snapshot presenter still showing the bound control for task type "6".